The abstract key method on ItemInfo is named as a suffix, but every implementation returns a string such as "vehicle_id_" or "bike_id_" that goes in front of the id. The name misleads anyone reading or adding item types. It should be renamed to say "prefix" across the base class and all subclasses. Stored key strings must stay the same so existing unlocks and upgrades survive.

Today ItemInfo declares an abstract ItemPrefsSuffix, and callers build PlayerPrefs keys as ItemPrefsSuffix() + id for unlocks. VehicleInfo builds ItemPrefsSuffix() + PREFS_WEAPON_LEVEL + id for weapon levels. The returned value always comes first in the key. BikeInfo's own doc comment already calls it a "Prefix for the unlock key", and VehicleInfo's comment gives keys like "vehicle_id_weapon_level_a". The name is simply wrong. I could fix only the comments, but the method name is what people see at call sites, so renaming it is the honest fix.

This is a rename only. The returned strings and the order of concatenation stay exactly as they are, so saved keys do not change and existing players' data still reads back. The abstract declaration, the overrides in VehicleInfo and BikeInfo, and the uses in ItemInfo's unlock check and purchase path all have to move together. Any other ItemInfo subclass or caller in the project probably needs the same rename, and I still need to search for those, or the build breaks. A test should check that the unlock and weapon-level keys produced for a given id match the old strings.